The character preview code is noisier than it needs to be. It builds its render texture through a throwaway local before storing it, and it spells out fully qualified names for the camera callbacks and the list of switched-off lights. This makes it harder to read and out of step with the cleanup going on in the surrounding UI code. It should read plainly, with no change in how the preview behaves.

When the view is created, the code makes a RenderTexture in a local `tex`, sets its name to "HlidskjalfCharacterView" and its antiAliasing to 4, and only then assigns it to `_texture`. The local adds nothing, because nothing reads the texture before it is stored, so I can build it straight into `_texture` and set the same properties there. Size, depth and format stay as they are: the truncating cast before doubling, depth 24 and ARGB32. The hook registration writes `UnityEngine.Camera.onPreCull` and `onPostRender`, and `_lightsOff` is declared as a `System.Collections.Generic.List<Light>`. I want both to use the short names, as the rest of the file already does with `Light` and `RenderTexture`.

The one real risk is name resolution. The file needs a `using System.Collections.Generic` directive, and I have to check that `Camera` resolves to UnityEngine's type and does not clash with some other `Camera` in the project. The full qualification may have been there on purpose, so I'll check that before removing it. The lambdas keep their exact conditions: a non-null camera equal to `_camera` turns `Visible` on before culling and off after rendering. The companion screen code gets the same kind of cleanup, dropping its aliases and the `System.` prefixes. A test only needs to confirm that nothing changed: the texture has the same dimensions and settings, and the model shows only for our camera.